When a construction area touches something with no pathunit, such as the ground, its collision handlers throw a null reference exception. Colliding with such objects should be ignored quietly, and the area's count should still track only pathunits of type 1.

Right now OnCollisionEnter and OnCollisionExit call collision.collider.GetComponent<pathunit>() and read .teme.type straight away. If the collider has no pathunit, GetComponent returns null, and dereferencing it throws. The ground is the obvious case. Each time the area lands on or lifts off the ground, an exception goes to the log and the print(trye) after it never runs. The existing comment already admits that the call throws. I could make the ground skip these handlers through layers or tags, but that is a project-wide setting and would not cover other objects without a pathunit. A local null check is simpler: fetch the component once, then increment or decrement trye only if it exists and its teme.type is 1.

Both handlers need the same guard, so enter and exit stay symmetric and trye does not drift. The test should move the area down onto the ground and back up, capture console output, assert that no "Exception" appears, and check that trye stays 0.